The user-type enum members carry a redundant "User" suffix, ContractorUser and PartnerUser, which reads awkwardly next to the other members. They should be Contractor and Partner instead. Code that switches on the current user type, and the main-tab tests, must keep working under the shorter names.

MainTabPageViewModel switches on UserData.CurrentUserType. The ContractorUser case logs "NavigateToMainContractor" and calls LoadForContractorAsync. The PartnerUser case logs "NavigateToMain" and calls LoadForPartnerAsync. The test helper Open in MainTabsTests builds a UserData with CurrentUserType set to UserType.ContractorUser. Once the enum members become Contractor and Partner, every reference to the old names stops compiling. The view model's case labels and the test's object initializer both have to move to the new names.

I'm only renaming, so the branch bodies, logged event names and load calls stay exactly as they are. If the enum values are persisted or serialized by name anywhere, that still needs a look, because stored strings would no longer match. Other references across the project probably exist too, and I need to search for them. The existing tests pin down the behaviour: a contractor user with or without TimeClock and contact permissions still gets the same tabs. They should pass unchanged apart from the enum name.